Connector components never end up with any pins. The loops that walk over the pin count build nothing, so pin lists stay empty. Every pin from 1 up to the pin count should be created and stored, with the correct pin type, so connectors can be used.

Both pin-building methods loop `i` from 1 to `iPinsQuant` and declare an `oCuPin`, but the simpler method's loop body is empty. In the first method the loop only runs a switch on `SubType`, which in the IDC case can set `j` to 1. Nothing is ever constructed or added to `PinsList`, so every connector comes out with no pins. There is a further problem: `j` is never given a default before the switch. For subtypes the switch does not handle, it would keep a stale or unset value.

My fix is to set `j` to `(byte)CompPinDen.Pin` at the start of every iteration, let the switch override it, and then create `CompPin(i, j, "")` and add it to `PinsList`. The simpler method needs no subtype logic, so it adds `CompPin(i, (byte)CompPinDen.Pin, "")` directly. A test should check that the pin count equals `iPinsQuant`, that numbering is 1..N, and that the default type is correct. For IDC, it should check the pins where `j` becomes 1. One caveat: `i` is a byte, so `i <= iPinsQuant` can never be false if `iPinsQuant` is 255.